A vertical mean line with a gradient fill and a begin arrow, drawn upward from the axis minimum, paints the arrow's tip in the wrong colour: the tip at the bottom comes out blue instead of the gradient's first colour. A horizontal mean line gets this right, and a vertical one should match it.

When the line has arrow caps, the fill's bounding box is built from the line's extent. Its height already adds room for both caps, ArrowSfla plus ArrowSflb, scaled by CapScale. Its top edge, though, always subtracts ArrowSfla's cap length above the smaller Y. That is only right when point 1 is the upper point. For a line drawn upward, Y2 is less than Y1, so the end cap, ArrowSflb, sits at the top and the begin cap sits at the bottom. With only a begin arrow, the box reserves begin-cap room at the top, where no cap is drawn, and then falls short at the bottom by the same amount. The tip ends up past the box, and the gradient wraps round to blue.

I keep the height as it is. I only choose the cap that is actually at the top: ArrowSfla when Y1 <= Y2, otherwise ArrowSflb. When both caps are the same length, or the points have equal Y, nothing changes. The X bounds already use the larger cap width, so they need no change. A test should render an upward vertical mean line with a red-to-blue gradient and a begin arrow, and assert that a pixel near the bottom tip is red.